When a rod's state has never been set, building the child material state crashes: the code calls a method on `RodState`, which is null. A missing rod state should instead behave like any other unrecognised value and be copied through, so material entry keeps working for records without a rod state.

In this branch the code picks the child's `StateValue`. A stored `materialDetailModel.StateValue` wins unless `IsRoedStateModify` is set. Otherwise the value comes from `G_Model.Information.RodState`, which is checked with `.Equals("换装")` and `.Equals("部分原有")`. Calling an instance method on a null `RodState` throws. The comment even says RodState must not be null, but nothing upstream seems to guarantee that. I could add a null guard or coalesce to an empty string. But switching to the `==` operator on strings is null-tolerant, keeps the ordinal comparison, and lets null fall into the final "copy as is" branch. That is the behaviour I want.

I'll update the comment so it says null is copied too. Tests should cover three cases: a null `RodState` leaves the child state null without throwing, "换装" still gives "新建", and "部分原有" still splits Tower from the other parts.